The Workshop level's teleportals and trap floors have no play test, so nothing shows whether a player actually gets carried across the chasm or whether trap floors give way and drop a character standing on them. We want a play test that exercises both in a real round.

The Workshop layout now puts the teleportals at y = -6 and lays a grid of trap floors on the left half, two units apart, from x = -18 up to -4 and at y = -11 and -9. My test starts the level with one player, places the human at (-6, -3) and holds MoveVertical at -1. That should walk the human down onto the left teleportal. I wait until x passes 2 as proof they came out on the right half, then release the axis. The thresholds depend on the new coordinates, so if the layout moves again this test has to move with it.

For the trap, I pick the bottom-left TrapFloor by sorting on y, then x. I put the bot at that tile's position plus Vector2.one, which is the corner where four tiles meet, so it stands on several at once and the check doesn't hang on one tile's footprint. The test should pin down three things: fallState leaves Idle, the bot's actorState stops being Alive, and AssertNoErrors still passes. The timeouts are generous to keep it from being flaky.